When a date-time variable is turned into text with no format string, the result depends on the machine's regional settings. On some locales the separators or calendar year change. The default text should look the same everywhere and read back correctly.

Both string accessors in this variable class fall back to m_value.ToString("dd.MM yyyy HH:mm:ss.fff") when formatting_string is null or empty. They do this both in the overload that returns value_attribs and in the one that doesn't. That call uses the current culture. In a .NET custom format, ':' is the culture's time separator, not a literal colon, so some locales emit a different character. A culture with a non-Gregorian default calendar would also change the year. The sibling date-time variable notes that its default pattern is what SetStringValue parses so that it round-trips. This class probably relies on the same idea, and a culture-dependent writer can break it.

I'm passing CultureInfo.InvariantCulture to the default-pattern ToString calls in both overloads, and making the same change in the sibling variable class. I'm not rewriting the pattern itself, because existing stored text uses it. The explicit formatting_string path is unchanged. The parser side probably needs a look to confirm it also parses with the invariant culture. A test should set the thread culture to one with a different time separator or calendar, then assert that the default output exactly matches the invariant form and parses back to the same value.